The bill list on this form should load again when it opens, when the "today" or "last month" buttons are pressed, and when the user searches with Enter. The query layer now writes the WHERE keyword itself, joins the job-type condition with "and", and adds the user's scope conditions. This form still sends filters that begin with their own "where", so the finished SQL is invalid. Each of these views should keep showing the same set of bills, in the same order, as before.

Every filter this form builds starts with " where IsDel=0 and …" and ends with an "order by" clause. I build the filter on first load, in Rbt_Now_Click, in Rbt_Three_Click and in the search handler, and then pass it to BeginWork. I think BeginWork hands it on to RetrieveJobList, but I need to check that. RetrieveJobList now writes "from FV_RetrieveJobList a where Jobtype='…' and " and then the result of CreateWhere. So a filter that carries its own "where" ends up with two WHEREs and cannot run. The form's fragments need to become plain conditions.

I could make the logic layer strip a leading "where" from the fragment instead. I am not doing that. The other list forms are moving to the same rule, which is that callers pass bare conditions and the logic layer owns the keyword. Keeping that rule in one place is simpler than handling two shapes. The "order by" can stay in the fragment, because CreateWhere now places its scope conditions in front of " order by " when one is present, and appends them at the end otherwise. So the change here is only dropping "where" from the four strings.

I also check operator precedence, because my conditions now follow "Jobtype='…' and". In the search filter, the declareno/csname alternatives are already inside parentheses, so the OR cannot leak out. The other filters use only "and".

A test should build the SQL for each of the four entry points and check three things. There must be exactly one WHERE. The Jobtype condition must come first. The store-type scope must sit before "order by". A search for a name with an apostrophe, such as O'Neil, should still run.